Two string helpers need fixing. The MD5 hex helper never disposes the hash object it creates on every call. ToFullAngle shifts control characters such as tabs and newlines into unrelated code points, which garbles multi-line text. Control characters should pass through unchanged, and the hash object should be released after each use.

The MD5 helper calls MD5.Create().ComputeHash(...) inline, so the algorithm instance, which is IDisposable, is never disposed, and a new one leaks on each call. I'll hold it in a using declaration and keep the rest as it is: the same ComputeHash call and the lowercase "x2" hex loop. A shared static instance would avoid the allocation, but MD5 instances are probably not safe to share across threads, so a per-call disposed instance is simpler.

ToFullAngle maps a space to 12288 and adds 65248 to anything below 127. That range includes 0–31, so '\n' and '\t' land at U+FEEA and U+FEE9. I'll narrow the condition to above 32 and below 127. Space is handled first and DEL (127) is already excluded, so only 33–126 shift. Tests should check that "A" becomes "Ａ", that a space becomes U+3000, and that "\t" and "\n" come back unchanged. The code comment needs rewording to match the new range.